When the level-complete feed post is built, the localization key for its link caption is held in a loosely named temporary variable rather than passed straight to the text lookup. Searching for where each key is used should find it directly at the call.

Right now the Facebook level-complete feed code assigns "feed_level_complete_link_caption" to a local `s`. It then fills a dictionary with `level` and `score` and calls `App.text(s, dict)`. Nearby lookups such as `App.text("feed_level_complete_link_name")` take the key as a literal. Because of the one-letter variable, this key does not look like the others. Anyone grepping for `App.text("` or for the key next to its lookup misses this use. Any tooling that collects localization keys from the call sites probably misses it too, so the key could look unused and be dropped.

The fix is to inline the literal into the `App.text` call and delete `s`. Behaviour does not change: the key and the `level` and `score` substitutions stay the same. I could instead make the key a named constant, but every other call here uses a plain literal, and staying consistent with them is the point. I still need to check other files for the same pattern of a temporary key variable and inline those as well. A test only needs to confirm that the caption still resolves with both placeholders filled in.